The host scene's world rows, everything from z = 14 onward, are still empty, so nothing can check how the level's world objects behave together. I want those rows filled. First, a cellar door held by a key lock that opens with the "cellar" key. Second, a lever that moves a lift along a two-node track and switches a generator circuit that powers a lamp. Each outcome should be written to the level's global logic keys (for example door_unlocked, lever_on, platform_node and lamp_powered), the way a real level wires them, so tests and tooling can read what happened by key.

Right now BuildWorld is an empty method. The partial file still imports AI, cameras, players, UI, NavMesh and scene management, and none of these serve the world rows. I'm cutting those imports down to entities, levels, logic, physics, world and UnityEvents, which is what building these objects needs. The static import of Build stays, because its Go, Add, Set, Get, Asset and Defaults helpers are how the host assembles components and fills their serialized fields.

I want these objects to come to life the way a loaded scene's objects do. So I'm building everything under one "World" root that stays inactive until the end of BuildWorld, then activating it once. That way Awake and OnEnable run after every reference is set, not while a door still lacks its model or a platform lacks its track. A "World Logic" child holds the LogicGlobal objects, so the state-writing objects stay apart from the physical ones.

For reporting, I could have tests poll component state directly: door angles, lift position, lamp flags. I'm not doing that, because the point is to exercise the path a real level uses. That path is events wired in the inspector to a LogicGlobal's Apply, which writes an int variable. One LogicGlobal is built per change to a key, set with either Equal or Add. Events get a listener that calls Apply, with an overload for argument-less UnityEvents and one for UnityEvent<T>. The door's OnOpenEnd and OnCloseEnd count into door_opened and door_closed. The lock's OnUnlock counts into door_unlocked. The track nodes' OnEnterEvent sets platform_node to the node's index. The lamp's power events set lamp_powered to 1 or 0. The lever's toggles set lever_on.

Several details need care. Objects are used at x = 5.5 while the player strafes along x = 4, so everything used sits at that constant offset. The lift track sits out at x = 12, beyond the rows. The circuit starts closed (startOpen false), so the lamp should be powered before the lever is touched. Toggling the lever on calls MoveForward and opens the circuit, so lamp_powered should drop to 0. Toggling it off reverses both. The lift's acceleration is set high at 100 with speed 2, so it reaches speed almost at once. The door rotates its hinge child 90° about Y at speed 2 in both directions, and ControlLocks is on so the key lock gates it. Models go on the "Interactive" layer. If that layer is missing, NameToLayer gives -1 and the assignment fails, so the project's layer setup needs a look. PlatformTrackNode is a plain object, so I create each node with new and run Defaults on it before assigning its transform.

The other change, in the entity type lookup, replaces the cast of the loop index to EntityTypes with a lookup into entityTypes. That probably matters once configs with these entity ids are resolved, because an index is only the right enum value when the enum values are contiguous from zero. I should confirm the Asset helper's configs go through that path.

Tests should pin down several things. Unlocking with the cellar key raises door_unlocked by one. A full open and close adds one each to door_opened and door_closed. Before any input, lamp_powered reads 1 and lever_on is unset. One lever toggle sets lever_on to 1, moves the lift until platform_node is 1, and sets lamp_powered to 0. A second toggle brings platform_node back to 0, sets lamp_powered to 1, and sets lever_on to 0.